When the update library form checks for or downloads updates, the background work sets the status label's text directly from the worker thread. Cross-thread checks are turned off, so WinForms does not object. Under Mono, though, these off-thread updates race with the status strip's painting and can break or corrupt the UI during an update. Every status message ("Connecting", "Checking for updates", download progress and so on) should still appear, but each label change has to happen on the UI thread. A test should guard against this coming back.

Right now the background worker's DoWork path for case 1 writes statuslbl.Text directly at several points: while connecting, while checking for updates, when reporting the count of new and modified symbols, while downloading symbols with the items-remaining count, and when clearing the label after an exception. The constructor sets CheckForIllegalCrossThreadCalls to False, so .NET lets these writes through silently. Under Mono the label then changes on the worker thread at the same time as the status strip paints on the UI thread, and the two collide.

The fix should use the machinery that is already there. A BackgroundWorker raises ProgressChanged on the thread that started it, so I turn on WorkerReportsProgress in the constructor and replace each direct statuslbl.Text assignment with ReportProgress(0, message). Then I need a ProgressChanged handler that puts e.UserState into statuslbl.Text. It probably still needs wiring, so I'll check that. Invoking onto the form would also work, but it would repeat the same marshalling at every call site, and ReportProgress is the idiom the worker is built for. Two cases need care. The empty-string report after an exception has to stay, so the label is still cleared. The Application.DoEvents calls can stay as they are, although they now just pump the queued progress messages.

For the test, OpenAndCheckForUpdates attaches a TextChanged handler to oForm.statuslbl that records the current ManagedThreadId in a set. After the full update flow, I assert that the set contains exactly the test's own thread id. That catches any status write made from the worker thread.